When the player signs out, each profile keeps the leaderboard it had stored for the signed-out account. The menu then behaves as though someone is still signed in and does not offer sign-in again. After a logout, every profile's stored leaderboard should be forgotten, so the menu shows the sign-in option and a different account can log in cleanly.

PlayerProfileManager currently subscribes in OnEnable, and unsubscribes in OnDisable, to one message only: NotifyProfileUpdated. Its handler hands the new Bribetia profile to every CutiesPlayerProfile through UpdateLastKnownBribetiaProfile. Nothing in the manager reacts to a sign-out, so any leaderboard a profile stored stays in place. The menu probably decides whether to offer sign-in from that leaderboard state. That explains the stale behaviour.

I'll follow the pattern the manager already uses. I'll listen for the parameterless NotifyLoggedOut message through Messenger, pairing AddListener in OnEnable with RemoveListener in OnDisable so a disabled manager leaves no handler behind. The handler will walk playerProfiles and call UpdateLeaderboardObjects(null, true) on each CutiesPlayerProfile, skipping other profile types, just as the update handler does. Clearing the profiles here, rather than teaching the menu to ignore stale data, keeps the stored state truthful.

I still need to check three things. First, that UpdateLeaderboardObjects accepts null. Second, that its second argument persists or notifies in the way I expect. Third, that some part of the sign-out flow actually broadcasts NotifyLoggedOut with no arguments. I'll also update the class summary to mention the logout behaviour.

A test should sign in, store a leaderboard, broadcast NotifyLoggedOut, and confirm every CutiesPlayerProfile's leaderboard is empty and the menu offers sign-in. It should also disable the manager and confirm that a later broadcast no longer reaches it.